The version report test cannot tell whether the "VersAnzeige" header shows the rough version's number or its row ID, because both are 1 in the test site. The test should prove the number is shown, and it should check the whole header text.

The shared site fixture in TestHost inserts the rough Bestand version with VERSION 1. As the first row after the cleared database, it also gets identity ID 1. So the report test's expectation of "Grob:1" passes whether the header reads T_FM_VERSION.VERSION or the ID. The same ID goes into @gversid, which the test checks as "1". The test also only uses StartsWith, so anything after "Fl:" goes unchecked.

I'll give the rough version a distinct number, 7, in the fixture and its summary comment, while its ID stays 1. The test can then keep @gversid at "1" and expect "Grob:7" in the header. That separates the ID used for the query from the number shown to the user. I'll switch to Assert.Equal with "Grob:7,  Detail:1,  Fl:" so the header is pinned exactly, including that nothing follows "Fl:" in this setup. Any other test that relies on the rough version's VERSION being 1 still needs a look, since the fixture is shared.